Saving a voucher crashes with a null reference when the edited voucher's Details collection is null. The journal approval screen also crashes when the loaded approval entries contain no entry flagged as text. In both cases the user is stuck. A voucher with no details should save through the normal single-call path. Approval questions should still load, just with no heading text.

The save path decides between a single call and the batch path with one compound condition. Its middle clause is meant to catch "no details", but it is written as Details != null && !Details.Any(), so a null Details falls through. The last clause then calls Details.Any() on null and throws. The intent is clearly "null or empty goes the single-call way", so I'll change that clause to Details == null || !Details.Any(). Short-circuiting then stops evaluation before the last clause ever touches a null collection. I keep the OwnedManaged and 500-line threshold logic exactly as it is. A voucher with 500 or fewer lines still takes the single call, and an OwnedManaged voucher with 501 or more still batches.

In the approval loader, JournalApprovalText reads JaqDescription off FirstOrDefault() of the text-flagged entries. That throws when none exist. A null-conditional is the minimal fix: the heading becomes null and the question rows are still built from the entries flagged JaqIsQuestion. I still need to check that the bound heading tolerates null. Tests should cover saving with null Details, saving with empty Details, saving at 500 and 501 lines, and approval results that contain questions but no text entry.